The keyboard scrolling in ProcessDialogKey should run whenever either the horizontal or the vertical scroll bar is visible. Today that check passes two flags combined into one GetScrollState call, and the check's intent is unclear. It should name each scroll bar plainly, the same way on every form that uses this pattern.

Right now ProcessDialogKey decides whether to scroll by calling GetScrollState once with ScrollStateHScrollVisible and ScrollStateVScrollVisible OR-ed together. GetScrollState is meant to be asked about one state bit at a time. Whether a combined mask means "either" or "both" depends on how the method tests the bits, which is probably "any bit set". A reader cannot tell the intent from the call. The comment says scrolling happens "while a scroll bar is shown", so the goal is "either". I'll ask about each bar separately and join the two answers with a logical OR. That states "either" outright and keeps the existing == true style and the PageDown/Next branches as they are.

The same pattern appears in many other forms. In a few of them, the check is also ANDed with an UltraTextEditor parent test, so there I need parentheses around the OR to keep the precedence right. A test should cover four cases: only the horizontal bar visible, only the vertical bar, both bars, and neither. In the first three, PageDown/PageUp should scroll; when neither bar shows, the keys should go to the base handler.